In the scenario editor, a collection that holds a null element breaks child population: the element's type is read from the object itself, so a null entry throws. Null elements should still appear in the tree, typed by the collection's declared element type and clearable like any reference.

Right now, when I map each element of a list, I call childObject.GetType() both to decide nullability and to pass the runtime type to PopulateChildren. For a null element that call throws a NullReferenceException, so one null entry stops the whole collection from mapping. The per-element runtime typing is deliberate, because one list can hold several kinds of item, so I keep it whenever the element is non-null. I only fall back to a declared type when there is no instance.

For the fallback I take viewModel.Type's array element type, then its first generic argument, then object as a last resort. If that declared type is Nullable<T>, I unwrap it to T so the editor shows the underlying value type. A null element is always nullable. Otherwise the old rule holds: reference types are nullable. I still need to check how PopulateChildren treats a null value together with a concrete type. Tests should cover a List<string> with a null entry, a Nullable<int> list, and a mixed-type list that keeps its per-element types.